The scene-building code sets up a building's villagers, the poor one before the revolution and the one after it plus the three others, in more than one place. The gold-generating buildings repeat that setup by hand because their later villager needs an extra setting. The setup should live in one place.

Today the gold-generating building helper builds its villagers inline. It sets initialVillager to a "Poor " villager, sets laterVillager with a third argument of 1, calls Others and returns. The generic Folk helper in another part of MainScene does the same, except that it calls Villager(building, name) with no third argument. The inline copy probably exists only because Folk cannot pass that value. I plan to give Folk an optional gambler parameter that defaults to 0 and forwards it to Villager for laterVillager. The gold helper then ends with return Folk(b, villager, 1).

I am moving Folk next to its new caller. The class is partial, so the old definition has to be deleted, or two-argument calls will keep binding to it instead of the new one. A default of 0 only matches the old two-argument call if Villager's own default for that parameter is 0. I still need to check that. I could have kept a separate overload instead, but one optional parameter keeps existing callers unchanged without a second copy. A test should check that gold buildings still get "Poor X" and X with gambler 1, and that other Folk callers still get the same later villager as before.